Asking the model extension for its feature list a second time throws on a duplicate key, because the menu command-ID map gets refilled over entries that already exist. Repeated calls, such as several connections or a refresh, should return the feature list without failing.

Right now the loop that fills featureList for each enum member also records the member in MenuStringIDList. The key is the numeric command ID turned into a string, and the value is the member name. It uses Add, and the comment there already admits the problem: if two members share a value, or the same list is built a second time, Add throws on the duplicate key. With the command members in ModelFeature, such as cmdIBMTableNewXaml = 640, the keys are the same on every pass, so any second pass fails. I'll write through the indexer instead. Each key then simply maps to the member name again, and the map is correct whether it is new or already filled.

I'm not clearing the map before the loop, because other entries might depend on it. A ContainsKey guard would also work, but it is noisier and would keep the first writer where the indexer keeps the last. In the rare case of a shared value, the member written last wins, and that choice is arbitrary either way. At the same time, the base helper GetList becomes GetFeatureListForKeys. GetFeatureList here calls it, and the provider's ProviderFeature getter, which calls GetFeatureList rather than GetList, needs to call it too. Other callers still need a look. A test should build the model feature list twice without an exception and check that the key "640" maps to cmdIBMTableNewXaml.